Cleaning pasted product-description HTML in the editor loses real content. When there are two `<style>` blocks, everything between them is deleted. A bare `<style>` tag with no attributes is left in place. Words in ordinary text such as "classic" or "aligned" can cause text up to the next quote to be removed. The cleanup should strip only the style blocks and the class/align/valign attributes themselves.

`StripStyle` first drops newlines and then matches `<style` followed by whitespace, a greedy `.*`, and `</style>`. This has two consequences. With several style blocks, one match runs from the first opening tag to the last closing tag, so the content between blocks is lost. A plain `<style>` is never matched, because the pattern needs whitespace right after the tag name. I'll change the opening part so it accepts either `<style>` or `<style` followed by whitespace and attributes up to `>`. I'll also make the body lazy, so each block stops at its own `</style>`. Lazy matching is the natural fix here; keeping the greedy match and splitting the input by hand would add code for no gain.

`StripClassTags` and both patterns in `StripAlignStyles` have a different problem. They match the attribute name, then any run of non-quote characters, then a quoted string. So " classic look <a href="x"" or " aligned" in body text is treated as an attribute, and everything up to the closing quote is removed. I'll require the name to be followed by optional whitespace, `=`, optional whitespace, and then the double-quoted value. Single-quoted and unquoted values still won't be stripped by these patterns.

Tests should cover:
- two style blocks with text between them, where the text must survive;
- a bare `<style>` block;
- `class = "x"` with spaces around the `=`;
- body text containing "class", "align" and "valign" words, which must stay unchanged.